Calibration with the LC eye tracker always reports success, even when the user cancels or calibration fails. It also ignores the user's calibration settings. Calibration should use the configured settings and report Failed when no new calibration was produced, so users and the app know when to retry.

Right now Calibrate calls LCWrapper.Calibrate2 with the disability-app mode and then fires CalibrationResult.Success unconditionally. The settings argument is never passed to the tracker, and the recalibration points are unused. Since Calibrate2 gives us no result to check, the outcome is invisible. There is already a GetCalibrationFileMD5 helper, so I can hash the calibration file before the call and again after it. If the hashes are equal, the tracker wrote nothing new, which probably means the user aborted or the calibration failed. In that case I report Failed, and otherwise Success. I compare the byte arrays with SequenceEqual.

Before calibrating I also convert the settings with ConvertCalibrationSettings and push them through LCWrapper.SetCalibrationParms. That conversion, along with the wrapper's struct and P/Invoke signature, still needs a look. One edge case is a missing calibration file beforehand. What GetCalibrationFileMD5 returns then needs checking, so that a first calibration isn't misreported. Tests should pin down that Success requires the file to change and that Failed is reported when it does not.